The client test class in Game.Tests contains three long scenario tests: daily gift collection, lobby template and tournament replies, and guest-to-social account merging. They assert detailed server-side business rules, such as starting chip balances, template paging and level indexes, and merge and bonus flags. None of that is client behaviour. When those rules change, the client suite breaks even though the client is fine. I want the class to cover only the client's own behaviour, with the server-rule scenarios taken out, so that failures point to real client problems.

The class currently has a private generic helper, Ask, that sends a typed request through Proxy.SendRequest with a callback capturing the response. It then pumps Frames(), asserts the response is not null and returns it. Three facts are built on it. DailyGiftsAreCollectedOneByOneUntilNoneIsLeft collects gifts until COLLECT_GIFT_ERROR and checks the chip total against 5000 plus the gift sum. LobbyRepliesFollowTheRequestAndTheUsersState checks template index, paging, tournament rounds, availability against a 5000 cost threshold and top-3 ratings. AccountsAreKeptBySocialIdAndAGuestMergesIntoANewSocialAccountOnce walks through tutorial status, friend id validation, social login merge, repeat merge and unknown guest. It then reconnects and compares ids and tutorial status.

The problem is what these tests actually pin down. Almost every assertion encodes a server rule rather than something the client does. Examples are the initial balance, that the unknown guest yields GENERIC_ERROR, that only "10000000000002" of the submitted ids exists, and that GameLevel <= 3 decides the index. The client's part in each scenario is only to serialize a request, deliver it and hand back the typed response. Whoever answers these requests in the test setup has to mirror those rules exactly. Any change there turns the client suite red for reasons unrelated to the client.

I could loosen the assertions instead, for example checking only that each response arrives and deserializes. That would keep some round-trip coverage. But it would leave three large scenarios whose names promise business behaviour they no longer check, which is misleading. Round-trip delivery through SendRequest is probably better covered by a small focused test, if one is wanted at all. So I am deleting the three facts outright rather than hollowing them out.

Once those facts are gone, Ask has no callers in this class, so it goes as well rather than lingering as dead code. ProfileVariable was used by the gift and account tests. I am keeping it, but I need to check whether anything left in the class still calls it. If nothing does, it should be removed too, or the compiler and analyzers may flag it. The same goes for using directives. System.Collections for ArrayList, System.Linq, and the namespaces for the gift, lobby, tournament and profile request types may now be unused. I need to look at each one rather than assume.

The remaining tests, such as the one ending with Assert.True(lost) and Assert.False(Proxy.IsConnected), are untouched and keep covering login and connection handling. I also want to confirm that the helpers they rely on, LogIn and Frames, are unaffected. Any shared fixture state that only the removed tests needed, for instance seeded gifts, templates or social accounts, should probably be checked too. It might be worth trimming, but that belongs in a separate step if it lives outside this file.

For verification, the class should still compile cleanly without warnings about unused members. All surviving facts should pass as before. The point of the change is that the client suite asserts only client behaviour: connecting, logging in, reacting to connection loss and exposing user variables. If the server-side gift, lobby and merge rules need regression coverage, that belongs with the server's own tests, where those rules are owned.